When the companion refuels a fire pit, the game's add-fuel call can pull more wood from the pack than the one unit the operation debited and planned for. Today such a refuel can probably still be reported as done, and the write-ahead record that would let the extra loss be noticed and reconciled may be cleared. The refuel should instead end as not saved, stay unconfirmed, and leave its record in the debited phase. That way the wood lost beyond the planned unit is never covered up by a success report.

The base-keeping operation takes a snapshot through its port, which includes the pack bytes before the refuel and the bytes it expects afterwards, one wood fewer. It writes a record to the write-ahead log, debits one unit, invokes add-fuel, saves the inventory and then checks the result. I believe the final check mostly looks at whether the fuel level went up and whether a save happened. If the game's add-fuel also takes units from the pack, the fuel still rises by one and the step probably looks successful. The saved pack then no longer matches the expected "After" bytes, but that mismatch may not be checked, and the operation may move the record past the debited phase or drop it.

The fix I want is a confirmation step that compares what was actually saved with the planned "After" bytes. When they differ, the operation returns NotSaved with Confirmed false and leaves the log entry in the Debited phase. I prefer this to tolerating any drop in wood, or to trusting the held count. A count check would let a wrong-item or extra-item loss pass unnoticed, while comparing the saved inventory with the planned result catches any difference. Leaving the record in the Debited phase, rather than rolling it back, keeps the evidence for recovery code to reconcile later. I still need to check how the recovery path treats a Debited record that has a saved inventory, so that it does not replay the debit.

The test models a hearth holding 5 fuel of 10, with 5 wood in the pack. It debits one unit, and its add-fuel call takes Taken more wood and adds one fuel. With Taken set to 2, the test should pin three things. The result reason is NotSaved. Confirmed is false. Decoding the log for world 7 and npc "npc1" still succeeds and yields the Debited phase. With Taken at zero, the normal path should still confirm, which existing tests probably cover.